All game tests share one world, and the only ordering today is "one class marked to run last, the rest by class name." That is not enough now that there are stages. Login has to happen first. City jobs such as mail and guild need a logged-in role. Tests that break the login connection or the data must come after those. The suite should run these stages in a fixed, predictable order.

Right now every test class sits in the single "game" collection, which shares a GameSession fixture. A test case orderer sorts cases so that classes carrying RunLastAttribute go last, then by class name and method name. That gives one "last" slot but no real sequence. By class name, a city job test would run before StartTests, and NetTests, which breaks the login connection, is placed only by its name. The new JobTests need a logged-in city, so I need real stages.

My plan is to give each stage its own collection, named "1 start", "2 jobs", "3 net" and "4 data". An assembly-level ITestCollectionOrderer will then sort the collections by DisplayName with StringComparer.Ordinal, so the leading digit sets the order. Naming the stages is simpler than adding a new attribute per stage. The catch is that collection fixtures do not span collections, so GameSession becomes a lazily started static shared by every class. Its constructor goes private, and the "game" CollectionDefinition and RunLastAttribute are both removed. JobTests also logs in through EnterCity.

Some things still need a look. Collections must not run in parallel, so the assembly's parallelization setting has to be checked. A class left without a [Collection] gets a default display name, which would probably sort after the digits. Within a collection, case order now falls back to xUnit's default. A run should show the collections executing in 1-2-3-4 order.